The global crash handler in the App class has a vague name, MyHandler, that says nothing about its job: it logs a crash locally and reports it whenever one of the exception events fires. The name should say that it reports a crash, so that people reading the startup wiring know what each exception hook does.

Right now App_DispatcherUnhandledException, WinFormApplication_ThreadException and CurrentDomain_UnhandledException each pass the exception message and stack trace to a static MyHandler. That method starts with a try block under a "log locally" comment. The name gives no hint that this is the crash-reporting path. I'm renaming it ReportCrash and updating all three call sites. Its signature stays the same: sMessage and sStackTrace are still passed in the same order, and the dispatcher hook still sets e.Handled = true. I'm not merging the three handlers into one or changing what they pass. This is a naming cleanup, alongside similar renames elsewhere such as bOk2 to bExist and result1 to resultLastWeek.

The method is static and private to the class, so the compiler will catch any call site I miss. I should still search the project for other references to MyHandler, for example reflection or string lookups, though I don't expect any. There is no new behaviour to test. A successful build, plus one forced dispatcher exception to confirm the log and dialog still appear, is enough.